A shape marked invisible still prints. Rounded-rectangle and circle shapes render as plain squares in the web viewer's HTML. Hidden shapes should print nothing, and the web output should show rounded corners and circles so it matches the designed report.

Today the shape's Print method goes straight into drawing. It only bails out when a partial slice has zero or negative height, so m_bVisible is never consulted and a hidden shape still paints its fill. The chart control is getting the same visibility guard in its Paint and Print. The clone code in other controls is also starting to carry m_bVisible across, so a hidden control stays hidden after cloning. For the shape I put the visibility check first, ahead of the partial-slice check. On the HTML side, the render code sets the class, left, top and so on, but nothing conveys the shape type. A CSS border-radius is the cheapest fix. A circle gets 50%. A round rectangle gets a single pixel radius, the larger of m_nRoundRectCurveHeight and m_nRoundRectCurveWidth. Per-axis elliptical radii would fit the designer better, but one value is simpler and close enough.

A test should print a hidden black shape onto a white bitmap and check that the centre pixel stays white. It should also check that a cloned hidden chart formats to zero height. Whether other shape types need styling probably still needs a look.